The loop that builds `xpath` from path parts looks up the position of '[' in each part up to four times, which is repetitive and hard to read. I want a single lookup per part, the same in both copies of this loop, with the resulting xpath unchanged.

For each non-blank part that contains '[', the code calls `IndexOf('[')` twice to pick the range for the ':' search. For the last part it calls it again in the predicate check and a fourth time to set `bracket`. That `bracket` only exists inside the last-step branch, so the earlier calls cannot reuse it. I'll declare `bracket` at the top of the part's block and use it everywhere. Each part's string does not change inside the loop, so the value is the same each time and the output should not change.

Edge cases to check: with no '[', `bracket` is -1 and the colon search covers the whole part. With '[' at index 0, the search range is empty, so colon is -1, and `bracket >= 1` stays false. The other copy uses `> 0`, which is the same for integers. Tests should pin the xpath for a plain part, a prefixed name with a predicate containing ':', and a last step with `&quot;` and spaces.